The channel-connection strategies do not agree on what their entry point is called: one strategy has `ConnectChannel`, one has `Invoke`, and one has `ConnectChannels`, and the last also takes its parameters in a different order. The connection target's `talkerChannel` and `listenerChannel` actually hold cluster indices, yet the names say channels. The helpers on talker state and on the base strategy have vague names too. I want one entry point name and one parameter order for every strategy, and names that say what the values are. Behaviour must not change. Today the names invite mistakes when someone passes a cluster index where a stream channel is expected.

This strategy overrides `ConnectChannel` from the shared base. First it reads the talker's mappings for `target.talkerChannel` through `GetChannelMappingsForClusterIndex`. Then it asks `ResolveFirstBindableStreamIndex` for a listener stream and returns false if that throws. It picks the first talker mapping whose current format, from `GetCurrentFormat`, is among the listener stream's formats. Without dynamic output mapping, it rejects a mapping whose stream channel does not fit inside that format. Finally it records the connection and the listener binding, looks up the input cluster by `target.listenerChannel`, and adds a listener mapping. All of that logic is sound. The trouble is the vocabulary. `talkerChannel` and `listenerChannel` are passed straight to cluster lookups and cast to `ushort` as a cluster index. They are never used as a stream channel, but `StreamChannel` sits right beside them, so the names mislead.

I am renaming across the board rather than adding aliases or a wrapper method per strategy. Aliases would keep both vocabularies alive, and the inconsistent entry points (`Invoke`, `ConnectChannel`, `ConnectChannels`) would still need reconciling at every call site. A single `Connect(target, talkerState, configurations)` signature lets callers treat strategies uniformly. The target's fields become `TalkerClusterIndex` and `ListenerClusterIndex`. On the talker state, mapping lookup and format access become `GetMappingsOfCluster` and `GetStreamFormat`. The base helper becomes `GetFreeListenerStreamIndex`, which says what it returns.

Nothing about control flow should move. The try/catch that turns any stream-resolution failure into false stays. So does the first-match choice of talker mapping, and so does the `<=` comparison between the format's channel count and `StreamChannel`. The null input-cluster check still returns false after the connection and binding have already been recorded. I am not fixing that here, because this work is naming only. `GetStreamFormat` probably returns the same thing `GetCurrentFormat` did, and I need to confirm that before relying on it. The other strategies change alongside this one. Two of them gain explicit constructors. Another has `TryAddMapping` and `TryAddMappingToCompatibleStream` calls with a reordered or extra argument, and I need to check those carefully.

Beyond the strategies, the base class, `TalkerState`, `ChannelConnection`, every caller and the existing tests all need updating. The compiler will catch most of this, but any reflection or string-based lookup would not, so that needs a look. Tests should pin down that behaviour is unchanged. The first format-compatible mapping wins. Without dynamic mapping, a 2-channel format rejects stream channel 2. A failing stream resolution yields false. A missing input cluster yields false, yet leaves the recorded connection in place. The listener mapping's cluster index must equal `ListenerClusterIndex`.